When an atlas asset bundle fails to load, the texture load never finishes. Anyone waiting on that table ID never gets a callback, the delayed-load queue stalls on it, and later requests for the same ID keep waiting forever. A failed load should count as finished with a null atlas, and waiters should be told. A cancelled request that was reserved should not keep old callbacks alive once a new request comes in.

Right now the async coroutine polls AssetBundleManager.GetLoadedAssetBundle. When it gets an error, it logs and exits with yield break. The entry in _loads keeps _isEnd false, and its _callback is never called. So every later GetTexture for that tableID lands in the wait-loading branch and just adds another callback that will never fire. The delayed loader calls DelayLoadTextureEndCallback itself only when GetTexture returns a non-null atlas, so a failed entry blocks it as well. The path where no atlas is created also stores the entry without marking it ended.

My fix is to treat an error as a finished load. I set _atlas to null and _isEnd to true, then honor the reservation state. If _isResesrveCancel is set, nobody wants the result, so I remove the entry from _loads. Otherwise I call _callback with null. In the delayed loader I also finish when _loads[load._tableID]._isEnd is true, even with a null atlas. I mark the no-atlas path as ended so that check applies there too. In the wait-loading branch, a reserved-cancel entry should drop its stale callbacks and clear the flag before the new one is added. Otherwise cancelled listeners would fire later. I still need to check that every other caller handles a null atlas. Tests should cover three cases: an errored bundle calls waiting callbacks with null, a cancelled errored entry is removed, and the delayed queue moves past a failed ID.